In the loop that rewrites the quoting of the last-known schema field names, the four quote-character strings are named text, text2, text3 and text4. From those names alone you cannot tell which pair is the quoting being converted from and which is the quoting being converted to. Swapping them by mistake is easy, and reviewing the branch for UnQualified against the other branch is hard. Please give them names that show their roles. Behaviour must stay exactly the same.

Today the branch picks four strings. When the type is UnQualified, the first two are the square brackets and the last two are databaseInterface.FieldStartQuoteChar and FieldEndQuoteChar. Otherwise the pairs are reversed. The last two are passed to DatabaseParser.ParseFieldName, so they are the quotes the stored name is currently written with. The first two are then assigned to fieldName.FieldStartQuoteChar and FieldEndQuoteChar before FullyQualifiedWithQuotesEscaped is written back, so they are the quotes we convert into. The comment above the branch says the same: UnQualified goes from the database's quotes to brackets, and any other type goes back. The names are the only problem, and they are opaque.

I'm renaming them sourceStartQuote, sourceEndQuote, targetStartQuote and targetEndQuote, following that usage. Swapping the order of assignment so the source pair comes first might read better, but I'll keep the current order so each assignment stays where it is and is easy to check. I'm not adding a small struct or tuple for the pairs. That would touch more than this block needs and buys little inside one method. The skip check that compares start with start and end with end must keep the same pairing after the rename: target start against source start, target end against source end. Everything else stays as it is, including the continue, the null check on the parse result and the write-back.

Nothing outside this block uses these locals, so nothing else needs to change. A test, if one exists, should cover both directions. It should check that a name in the database's quotes becomes bracketed for UnQualified, that a bracketed name gets the database's quotes for other types, and that nothing changes when the database already uses brackets.